On a machine where the Software\VALNERO registry key exists but has no IDEV value, for example a fresh install or a partly cleaned registry, the database buttons on the INCRA memorial form throw an unhandled null-reference error instead of doing anything useful. This affects CMDBDIM, CMDBDPR, CMDBDVT and the export button. Reading a missing IDEV should give an empty identifier, so each button carries on through its normal flow rather than crashing. Separately, the form has a long list of unused module-level memorial fields that clutter it and should go, keeping only XTIPO.

Each of the four database handlers starts the same way. It opens or creates Software\VALNERO with CreateSubKey, reads IDEV with GetValue, calls ToString on the result, and stores it in XIDEV. It then opens a per-developer subkey built from that string. CreateSubKey always returns a key, but when the key is new or IDEV is missing, GetValue returns Nothing. The ToString call then throws before anything else runs. The existing comment on CMDBDIM already names this failure.

The fix I want is the smallest one. I will use the GetValue overload that takes a default and pass an empty string. A missing IDEV then reads as "" and every later line keeps working on a String. I considered two alternatives. A null check with an early Exit Sub or a message would change what the user sees and would need a decision about the wording. A Try/Catch around the read would hide other registry errors as well. Returning a default keeps each handler on its existing path: with an empty XIDEV, the later lookups on the per-developer subkey simply find none of the values they read. I will update the CMDBDIM comment to describe the new behaviour. All four handlers need the same change, because they duplicate the read: CMDBDIM, CMDBDPR, the export handler that first clears FLAGBDEXP, and CMDBDVT.

One edge case still needs a look. With XIDEV empty, the path passed to the second CreateSubKey ends in a trailing separator. I need to confirm how CreateSubKey treats that path and that each handler's later reads behave sensibly under it. I also need to check that those later reads use a default or a null-tolerant conversion. Otherwise the same crash would just move a few lines down.

The other cleanup is the long Dim line of module-level fields: the point, distance, azimuth, coordinate, situation, confrontation and radius arrays, plus the point count and the date, area, perimeter and datum strings. Only XTIPO seems to be referenced as a field here. The rest are probably dead, or shadowed by locals in the text-generation routine. The build will confirm this. If anything still refers to them, the right move is a local declaration there rather than keeping the fields.

A test should seed Software\Valnero without an IDEV value, show the form and click each of the four buttons. It should check that no exception escapes, and then clean the registry up afterwards. A second case should seed a real IDEV and confirm that the per-developer subkey is still the one being read. That shows the default only applies when the value is actually missing.